Saving JSON through the retry loop behaves badly. A successful write is not treated as the end of the job, so the write can run again. If every attempt fails, the code goes on to handle the target file anyway, so a failed save goes unnoticed. Writes should stop at the first success, and a save that never succeeds should fail loudly.

The write loop runs up to seven times. Each pass opens the temp stream and calls SerializeToWriter with rootNode inside a try. The catch probably logs the exception and lets the next pass retry, and every pass ends with a Thread.Sleep(10) so the stream can flush. Nothing ends the loop when a pass succeeds, so the serialization runs all seven times. After the loop the code checks File.Exists(filePath) and starts its own retry loop for the target file. It does this even if no temp write ever succeeded, which risks putting an empty or corrupt file in place of the good one.

I'll track success with a flag. It is set right after serialization and is part of the loop condition, so the loop ends after the first good write and the sleep still runs once on that pass. I want this rather than a break, because a break would skip that sleep, and the comment says the sleep prevents corrupt JSON. If the flag is still false after the loop, I throw an IOException that names tempPath. Whether the outer try then swallows that exception still needs a look. A test should check that a good write serializes only once, and that seven failures raise an error and leave the target file unchanged.